Many scene test classes repeat the same setup by hand. Each one boots the app, waits for the Login level, registers a user and stores that user as signed in. Each one also has its own near-identical helper for making a child GameObject, and these drift apart, for example in whether they allow a null parent. The tests should share one definition of each step so they stay consistent and short.

In this test class, Go builds a GameObject and parents it only when a parent is given. The scene setup calls Boot.BuildScene, waits until Application.loadedLevelName is "Login", and then, when user is true, calls Register and InsertUserMeta on Manager<UserDao>.Instance. The analytics test repeats the boot-and-wait pair. LotteryTests, HutTests, ProfileTests, GoodsTests and LiveTests each carry the same sequences. Their child helpers differ slightly: some skip the null check, and some take an active flag. I want to move these onto the SceneTest base as protected statics. Launch covers the first launch that lands on Login. StoreUser registers a user, stores it and returns the UserMeta, because callers such as Lottery and Hut keep me. Child takes parent, name and an optional active flag, and treats a null parent as a root.

Here Go becomes a thin wrapper over Child(parent, name), which keeps Add<T> and its callers unchanged. Go already accepted null, and Child keeps that. Child also calls SetActive(true) by default, which changes nothing for a new object. In HutTests, StoreUser now runs before Artist is set on the server user, where InsertUserMeta used to come after it. The order probably doesn't matter, but it's worth checking. The other test classes have to drop their private Child or C duplicates, and reduce Root to a wrapper over Child, so they use the base version. The existing tests should still pass unchanged: the Login wait, the Umeng event order after launch, and signed-in flows such as Profile reaching MainPage after Relaunch.